When a key line is deleted, the deletion message carries the raw KeyLine data object. Listeners that maintain the key list then have to locate and rebuild the matching list row themselves. The message should carry the key line's list row, the same row the key list shows.

Right now KeyLineDeletedMessage takes a KeyLine from ElvoTor.DataModel and exposes it through its KeyLine property. Subscribers that keep the key list in sync probably have to map that entity back to a row, by ID and item type, before they can remove it. I am changing the constructor parameter and the property to KeyListItemKeyLineAdapter, and the using directive to ElvoTor.DataModel.Lists.KeyList. I am also updating the summary so it says the message carries the list row.

I am keeping the property name KeyLine so that reads stay familiar. I am not adding a second property beside the entity, because that would leave two sources of truth. MechanicalKeyDeletedMessage changes the same way so the deletion messages stay consistent. Every publisher now has to build or pass the adapter, and subscribers need a look to see whether they read entity fields directly. A test should pin down that the adapter's ID.ItemType is KeyListItemType.KeyLine and that its NodeState depends on whether the line has key groups.